SysExMessage's equality comparer breaks its own contract: two SysEx messages with the same bytes held in separate lists compare equal but can get different hash codes. Dictionaries, sets and de-duplication therefore miss matching SysEx messages. Equal messages must always hash alike.

GetHashCode(obj) returns 0 for null or a non-SysExMessage. Otherwise it returns HashCode.Combine(o.MidiIn, o.Data). Data is a List<byte>, so Combine uses the list's reference hash, not its contents. Equals(x, y) matches messages whose bytes are the same, so two messages built from separate lists with identical data compare equal. They still usually hash differently, which makes hash-based collections treat them as distinct.

I could drop Data from the hash and keep only the port. That would be correct but would collide on every message from one port. Instead I add MidiIn and then each byte to a HashCode instance, so the hash follows exactly what Equals compares. An empty payload still hashes consistently. The test builds two messages with distinct List<byte> instances holding the same bytes and asserts both that Equals is true and that GetHashCode matches. The two messages also differ in their first constructor argument. I still need to confirm that this argument is not part of what Equals or the hash uses.